The preflop diagram cells are not refreshed when new hands arrive. The rebuild runs only when some cell already holds the latest hand id, which is backwards. The cells should rebuild when that hand id is not yet present, so the diagram shows current data.

RecreateCellsRenderData reads the last PreflopCellDatas entry's HandId for the current options.FilterId. It treats that id as a marker. Today it sets RequiresUpdate and clears and rebuilds the cells only if some cell's CallHands or RaiseHands already contains the id. So the cells are rebuilt when they already reflect the newest hand, and they stay stale when a new hand comes in. The intent is clearly the reverse, and the fix is to negate the Cells.Any check. The comment above it needs the same correction. I keep the null-chain and zero-id guards as they are, so a missing chain or an id of zero still leaves the cells untouched.

A test should pin down three things. The cells are rebuilt and RequiresUpdate is set when the last hand id is absent from every cell. Nothing happens when the id is already present. Nothing happens when the id is null or zero. An empty Cells collection now triggers a rebuild, which is probably the desired first-load behavior, but that is worth confirming.